Code completion treats any field whose type is an enum as if it were an enum member. A class field such as "Private day As DayOfWeek" shows no "Field" qualifier and gets the enum-member icon and member type, which misleads users. Only actual members declared inside an enum should be shown that way. Ordinary fields of enum type should display like any other field.

Right now Fill, GetImageIndex and the member-type method all decide "enum member" by checking field.Type.TypeKind == TypeKind.Enum. That asks whether the field's type is an enum, not whether the field belongs to an enum. It works for real enum members, because their type is the enum itself. It also catches every ordinary field declared with an enum type. So such a field gets an empty Qualifier, image index 21 and the Enum member type. The correct question is whether ContainingType.TypeKind is Enum. That singles out members declared inside an enum. Constants still lose the qualifier through IsConst, and the enum test stays ahead of IsConst, as the comments require.

The same test is repeated in this file and in a sibling completion-data class, probably the other language's. Both need the identical swap so the C# and VB lists agree. The member-type method also has to change in step with GetImageIndex. A test should complete inside a class that has an enum-typed field, such as the VB "day As DayOfWeek" or a C# "colour" field. It should assert Qualifier "Field" and the ordinary field member type, which the test expects to be 8.